When a Tango profile arrives with no gender, reading the profile crashes. It fails on the check that looks for "FEMALE" in the gender text, so the profile is never loaded. Friend counts are also too high: entries that are not real friends are counted among the non-app friends. Profiles without a gender should load, and the counts should include only actual friends.

In the profile handler I copy `my_data["Profile"][0]["Gender"]` straight into `TangoProfile.Gender`. Right after that I call `Gender.Contains("FEMALE")`. When the payload has no gender, the field is probably null, and that call throws before the rest of the profile is applied. I plan to cast the value to string and fall back to an empty string with `?? ""`. That way the gender checks simply don't match and `gender` stays at -1. I prefer this to guarding each `Contains` call, because later code that reads `Gender` also gets a usable value. Birthday and the other fields are assigned the same way, so they still need a look.

In the counting methods, `TangoFriends` holds entries where `IsFriend` is false. In the first count, entries with `HasInstalled` still count whatever their `IsFriend` value. Only the non-app branch gets the new `nonAppIncluded && friend.IsFriend` condition. In the second method, where `appCount`, `totalCount` and `nonAppCount` are computed, I skip non-friends before anything else. So there, non-friends drop out of the app count too, which the first method does not do. This is an asymmetry I should confirm is intended.

Tests should cover three things: a profile with a null gender loads without throwing, a non-friend without the app is excluded from the non-app count, and a non-friend with the app is excluded from the app counts in the second method.